When a borehole rotation is started, the rotation dialog can get its first state update before the store has reduced the rotation's start. At that moment the rotation state still has an empty borehole id. The dialog reads that as "no rotation under way" and closes itself at once, so the user never sees the progress of the rotation they just started. The dialog should stay open in that case, wait for the rotation to appear in state, and then show its title and box rotations. A dialog that has already shown a rotation should still close when the rotation ends.

Today the dialog view model handles state updates by reading state.BoreholeRotationState. If BoreholeId is null or empty, it calls this.Close(this) and returns. The comment on that branch says an empty id means no rotation is under way. That holds only after a rotation has finished. RotateBoreholeAction runs the way the async middleware runs it. It opens the dialog through the dispatcher, while the messages it dispatches wait on the store's scheduler. So the dialog's first update can arrive before the start has been reduced, and the dialog closes itself immediately.

I need to tell apart "not started yet" from "finished". The dialog already holds a natural marker: BoreholeName. That is probably set only once the dialog has seen a real rotation, so it is null for a dialog that has never shown one. I'll close only when BoreholeName is non-null, and otherwise return and wait for the next update. I could try to change the ordering between the navigation and the store's dispatches instead. That is fragile, and it touches the middleware and the action. It is better for the dialog to tolerate either order. I should check how BoreholeName gets set, to confirm it really is null until the first non-empty rotation state. I'll also update the comment so it states both cases.

There is an edge case. If a rotation fails or is cancelled before its start is ever reduced, the dialog never sees a borehole id and will not close itself through this path. That needs a look at whatever else dismisses the dialog. It is not something this fix should paper over.

The test should reproduce the ordering. It uses a Loopback service that replies 200, a ShellPresenter, and a MosaicStore with the AsyncMiddleware. It executes RotateBoreholeAction directly with the current dispatcher, then pumps until the presenter has a hint. It asserts that the single hint is an MvxDialogHint for a RotateBoreholeViewModel, then pumps until the dialog has one box rotation. Finally it checks three things: presenter.Closed is empty, the title is "Rotating boxes in " plus the borehole name, and there is exactly one box rotation.